The AnimationEventType enum has several members for the same attack-frame event: AttackEvent, AttackFrame, ATTACK_EVENT and RegularAttack. Its naming is also inconsistent, as with endAni. Skill and monster handlers should all refer to one consistently named attack event, so that event dispatch is uniform and easier to maintain.

Right now, WrathofHeaven switches on ani_evt._AniEventType and matches AnimationEventType.AttackEvent in two places. The first is the damage path, which only sends damage when _KeyIndex is 100. The second is the target path, which checks that _target is non-null and not dead. Other handlers match the same kind of frame under different names: AttackFrame in the monster skill states, ATTACK_EVENT in the falling mace states, and RegularAttack in the Dragonute wizard states. LightningSmite uses a lowercase endAni. I'm collapsing the attack variants into a single AnimationEventType.Attack and renaming endAni to EndAni. I'm choosing this over keeping aliases, because aliases would leave the confusion in place.

In WrathofHeaven this is purely a rename of the case labels. The branch bodies, including the _KeyIndex check, stay as they are. The enum definition and every other reference have to change at the same time, or the build breaks. I also still need to check how animation data maps event names to enum values, in case anything serialized relies on the old names or ordinals. A test should confirm that an attack event with key 100 still deals damage in WrathofHeaven.